Query sometimes returns fewer rows than the database does, or throws a constraint error. This happens when a join repeats a key value, or a column marked not-null in its source table comes back null. Callers need every row, exactly as the database returns it.

Right now Query runs ExecuteReader and hands the reader to DataTable.Load. Load uses the reader's schema to set up the table. That schema can carry key and unique information and per-column nullability taken from the base tables. So when a query repeats a key value, Load merges rows on that key and silently drops some. A null in a column the schema calls non-nullable can make Load throw instead. Keeping the reader and adjusting the DataTable by hand would be fragile. A DbDataAdapter's Fill, under its default MissingSchemaAction, probably adds columns without keys, so it appends every row as it comes.

I'll get the adapter from DbProviderFactories.GetFactory(ProviderName), which is probably the same provider OpenConnection uses. I'll set its SelectCommand to the existing cmd. The connection is already open, so Fill should leave it open, and the using blocks still dispose it. I still need to check whether any provider returns null from CreateDataAdapter. A test should run a join that repeats key values and confirm every row comes back. It should also confirm a null in a non-nullable source column does not throw.